The client's direct-connection proof check hardcodes the literal "direct" as the identity it verifies against. If the identity used for direct connections ever differs from this string, proofs stop matching and direct connections fail. The check should use the single shared definition of that identity.

The listener's DirectProofValidator calls _security.VerifyProof(nonce, "direct", "direct", proof, out var pw) and hands back pw when the proof passes. It returns null when the proof fails or _security is not ready. Those two "direct" literals have to match whatever identity the other side mixes into the proof. Copying the string by hand risks drift from a typo, a rename, or a casing change, and drift would make every direct proof fail with nothing pointing to the cause.

PasswordHasher in RemoteDesk.Shared already exposes DirectId. I'll reference that for both arguments and add the using for RemoteDesk.Shared. I'm leaving the null check, the password pass-through, and the other validators alone. I still need to search for remaining "direct" literals on the proof-building side and move them to the same constant. A test should build a proof with PasswordHasher.DirectId and check that the validator returns the password. It should also check that a tampered proof yields null.